The platform code reports issues with log statuses such as Problem and NoProblem, and with log types such as DesignData, Info, Fatal, Precheck and RigidFlex. The contracts' LogEntry enums do not define these names, so that code cannot build. The contracts should accept every status and log type the platform code uses.

Right now LogEntry.Status ends with Critical, Info and eLevel_Fatal. LogType ends with entries like DisconnectedRegion, DuplicateHoleIdentifiers and Undefined. The platform validation code builds IssueDescriptor instances with LogEntry.Status.Problem and NoProblem, and with LogType.Info, Fatal and DesignData, plus a longer set of categories it reads. Those members don't exist, so the references fail. I could rewrite every caller to map onto the existing members. But there are many callers, and there is no clear one-to-one meaning for names like NoProblem or StackupRequirementsUnfulfilled. Adding the missing names to the enums is smaller and keeps the callers readable.

I append them at the end of each enum, so the implicit values of the existing members stay the same. That matters in case those values are persisted or compared numerically anywhere. I still need to check that none of the new names already exists in LogType, since a duplicate would not compile. Info appears in both Status and LogType, which is fine because they are separate enums. A test should confirm the platform code builds and that the numeric values of the pre-existing members are unchanged.